Two gaps in the API tests. Restoring a backup never checks what happens to route sheets. A backup does not hold route sheets, so after a restore a new sheet can get a reused id, and it should start empty rather than show completion marks left over from before. Separately, several endpoints treat some form fields as optional with defaults, but every test still sends those fields, so the defaults go unchecked. For scan upload, leaving out the kind should still attach the file to a contract.

Today the helpers that create a procedure and a contract with its client and template, ProcedureAsync and ContractAsync, are private static inside RouteSheetsTests. BackupsTests needs the same setup: a department, a procedure, a contract, a route sheet, and one toggled entry before running a backup. Copying the helpers would let the two copies drift. The test project already shares helpers this way: BackupsTests imports ContractsTests with using static. So I'll make both helpers internal and add a using static for RouteSheetsTests there. SheetAsync is also needed from BackupsTests. It is probably reachable already, but I need to check that before relying on it.

The backup scenario is the one where a stale mark could show up. Route sheets are not in the copy, so after a restore the sheet for the same contract is created again and its id can start from 1 again. The assertion checks that no entry in the fresh detail is completed. That pins down that entry marks go away together with their sheets and do not attach to a newly created sheet.

In RouteSheetsTests I'll stop sending kind=contract on the successful scan upload and keep only the contractId. That pins down the default: without a kind, the upload is still treated as a contract scan. The two rejection cases keep their explicit kind. One is a bad file type. The other is routesheet with no sheet id. Both still need to come back as 400. In the same spirit, the other test files drop optional fields where a default applies: document category and subject, the download file name, the export format, and the service code.